The grammar search used throughout the code analyzer, Grammar.FindAll, no longer hands back a plain integer array. The nested-loop-blocks engine still assigns its results straight into int[] variables for every VB and C# block kind it counts: loops, conditionals, select/switch, lock/SyncLock, using, checked/unchecked, and the optional try/catch/finally. Because of this the analyzer no longer builds. The engine needs to work with the new search result again. Its nested-depth findings must stay exactly as they were for both languages, with the try/catch/finally option on and with it off.

The engine builds a list of BlockData entries in two parallel methods, one for VB and one for C#. Each method calls Grammar.FindAll with a grammar rule name such as "ForStatement", "DoUntilLoopStatement", "for_statement" or "unchecked_statement". It stores the result in one int[] variable, loops, and reuses that variable for every rule. It then walks it with foreach over (int[])loops and adds a BlockData carrying the node index and a label like "For", "Select Case" or "lock". Some kinds get an empty label, such as ElseIf/Else and catch. Try, catch and finally are collected only when Options.CodeComplexity.NestedBlocksTryCatchFinally is set. When the option is off, code inside them keeps the depth of the enclosing block.

The need comes from FindAll's return type changing away from int[]. It is probably now a list or a sequence of ints. Every assignment of the form "loops = Grammar.FindAll(...)" stops compiling, and so does the first declaration "int[] loops = ...". Nothing about which nodes are found or how they are labelled has to change. Only the types have to line up again.

The code itself suggests a different fix: change loops to the new collection type, or to var, and drop the (int[]) casts on each foreach. That touches slightly more places, and it forces me to commit here to whatever concrete type FindAll now returns. I prefer to keep loops as int[] and append ToArray() to each call. The casts inside the foreach headers become no-ops and can stay as they are. The declared type and the shape of the loops don't move. The same approach is being used for the other FindAll caller in the analyzer that gathers RedimStatement nodes, so the callers stay consistent. ToArray also takes a snapshot. If FindAll returns a lazily evaluated sequence, each rule's search runs once, before I add anything to blocks, and isn't re-run or interleaved with later work.

ToArray is a LINQ extension method, so this file needs System.Linq in scope. I still need to check its using directives; if the directive is missing, the fix won't build. I also need to look at whether any other callers of FindAll in the project, beyond this engine and the ReDim processor, still assign into int[]. Any that do will break the same way and need the same treatment.

On edge cases: a rule with no matches should give an empty array, so its foreach adds nothing. That is the same as before, assuming the new FindAll returns an empty collection rather than null. I should confirm that, because ToArray on null would throw where the old code would only have thrown inside foreach. Ordering within each rule is kept by ToArray, and the order of rules is untouched, so blocks is filled in the same sequence. The optional try/catch/finally branch keeps its guard unchanged.

A test should feed the engine small VB and C# sources. Each should nest several block kinds, including ElseIf/Else, Do-Until and Do-Loop-While/Until in VB, and checked/unchecked and using in C#. The test should check that the reported nesting depth and the block labels match the expected values. It should run once with NestedBlocksTryCatchFinally on and once with it off. With the option on, code inside try/catch/finally counts toward depth. With it off, that code inherits the enclosing depth. A source with none of a given construct should also pass, which covers the empty-result path.